Abs reports the wrong return type. For an integer argument such as Abs({i}), GetReturnType says int, but evaluation yields a double. The declared type should match the type of the value actually produced, so that callers and type checks relying on ReturnType get what they are promised.

Evaluate in Abs returns a decimal for a decimal argument and a double for everything else, since it goes through Convert.ToDouble. GetReturnType, however, just echoes Types[0], so an int argument is declared as int while the value is a double. Comments in both places already admit this gap. I could make Evaluate cast the double back to the input type instead, but that would need a branch per numeric type, and it could change behaviour for callers that already handle a double. Aligning the declaration with what Evaluate already does is the narrower fix: decimal when the argument type is decimal, otherwise double. Both stale comments go.

The division operator has the same kind of mismatch for mixed decimal pairs, so it gets the same treatment. A test should parse Abs({i}) with i as an int variable and assert that both expression.ReturnType and the evaluated value are double. It should also check that {b} / 2 with a decimal b reports and yields decimal.